The code that reconciles a table's relationships on a refresh names its variables as if they held columns. In the lookup helper, the loop variable over SourceColumnReleationship items is called column. In the merge step, the matched earlier record is oldColumn, and the comments talk about new and outmoded "columns". The same code base also has real column handling, so a reader can easily mistake which kind of object is involved. I want the names and comments to say relationships, so the merge logic reads correctly. Behaviour must not change at all.

Right now FindSourceColumnReleationship walks a list of SourceColumnReleationship objects and returns the first one whose ReleationshipName equals the name passed in, or null. The loop variable is called column. The merge routine calls this helper for each newly read relationship. When it finds a match, it records the name in updatedColumnReleationships and copies values from the match onto the fresh record: the stored SourceColumnReleationshipId, SourceColumnId and DestinationColumnId, plus the three MetaIs...Releationship flags. It also keeps MetaReleationshipAbbrv, but only when DestinationTableName and SourceColumnName are unchanged. After that a second loop handles the old relationships whose names never got recorded. The matched object is held in oldColumn, and the comments say "new columns" and "outmoded columns that didnt get updated".

None of that is a bug. The problem is readability. This module also reconciles real SourceColumn objects, so a variable called oldColumn inside relationship code invites confusion. Someone could mistake SourceColumnId on oldColumn for the column's own id rather than a relationship endpoint. I will rename the helper's loop variable to releationship and oldColumn to oldReleationship, and reword the two comments to say relationships. I am keeping the project's existing "Releationship" spelling so the new names sit alongside the type and property names. Fixing that spelling would touch every type, property and probably stored procedure parameter, which is far outside a naming cleanup.

I will not rename updatedColumnReleationships or the method names. They already say relationships, and renaming them would spread the change for no gain. The renames are local variables only, so no callers or public signatures change. Other places in the project with the same kind of mislabeling are being cleaned up in step: the loader's cols/col, the template helpers' primaryColumns loop variable, and the DataUpdateAll parameter misnamed sourceTable. Those are separate edits.

Semantics have to stay identical. Matching is still by ReleationshipName alone, the first match still wins when names repeat, null still means no match, and the abbreviation condition and flag copying are unchanged. I need to make sure every use of oldColumn in the block is renamed. A missed one would fail to compile, since the old name would no longer exist, so a clean build confirms the rename is complete.

A test should confirm behaviour is pinned. A relationship present in both old and new lists keeps its stored ids and meta flags. It keeps its abbreviation only when the destination table and source column both still match, and loses it if either differs. An old relationship missing from the new list is not recorded as updated and goes through the flush loop. A new relationship with no old match keeps the values it was read with, apart from SourceTableId.